The ZenriBex control library has renamed its UI types. What used to be SoftinCombo, SoftinPanel and SoftinPanelButton now goes under the Ralberia prefix. The price-edit form in SytaVo.Towary, and several sibling forms in Towary and DokSpr, still refer to the old Softin names in their designer code. Against the renamed library these forms no longer compile, and the designer cannot open them. The forms need to reference the current type names, so the project builds again and each form looks and behaves exactly as it did before. No layout or logic should change.

In its InitializeComponent, this form creates cmb_rodzaj as a ZenriBex.SoftinCombo and glassPanel1 as a ZenriBex.SoftinPanel. It creates btn_anuluj and btn_ok as ZenriBex.SoftinPanelButton. It sets each button's Typ to values from the nested enum SoftinPanelButton.PanelButtonType, which are Anuluj and OK. The private field declarations at the bottom of the designer file use the same Softin types. Since ZenriBex now exposes these controls as RalberiaCombo, RalberiaPanel and RalberiaPanelButton, every one of these references is broken. That includes the fully qualified enum path, because PanelButtonType is nested inside the button class and moves with it.

The fix I want is a straight rename at each reference. I'll keep the fully qualified ZenriBex.* form that the designer already uses, rather than adding a using directive or aliasing the old names. Designer files get regenerated in qualified form anyway, so a using would likely be lost on the next save. An alias or shim type named Softin* would keep the old name alive, and it would hide that the forms are out of step with the library. Field names such as glassPanel1, cmb_rodzaj, btn_ok and btn_anuluj stay the same. So the hand-written code-behind, which handles btn_ok_Click and btn_anuluj_Click and works with cmb_rodzaj, should keep working unchanged. Still, it's worth checking whether any of it names the Softin types directly, for example in casts or enum comparisons.

The same rename has to reach every form that uses these controls. The ceny_zmiana and cennik_poz_edit forms in Towary have the same pattern, and cennik_poz_edit also has a second combo, cmb_zaokr_typ. A DokSpr form has cmb_typ_korekty. There are probably more beyond these, so I'll search the whole solution for "Softin" rather than trust a list. That search should cover .resx files and any serialized designer metadata that might store type names. The one subtle case is the nested enum. Anuluj and OK have to map to the same members under the new class, and I'm assuming the enum keeps its member names and values. That assumption is worth confirming in the library.

For verification, the main check is that the solution builds and that a search finds no Softin references left. Beyond that, each form should open in the designer. Each form should also show the panel with its two buttons carrying the same Typ as before, with the OK and Anuluj click handlers still wired up. The combos should populate as they did before.